The data-sync handlers for organizations and positions misbehave in two cases. When a tenant's root organization is synced again, it ends up parented under a root, apparently itself, instead of staying the root. A position synced without a code but with a name that already exists does not match the existing row. Synced data should land on the right record so the directories stay consistent.

In OrganizationService's sync path, a ParentId of 0 is replaced with the tenant's root, found by querying for TenantId equal and ParentId == 0. That query does not exclude the record being synced. When the incoming record is the root itself, it probably resolves to its own id, so the root gets a parent. Adding x.Id != request.Data.Id to that lookup leaves a real root without a parent. A second check guards a duplicate-name lookup by Code.HasVal() even though it compares Name. I'm gating it on Name.HasVal() instead, which matches what it actually tests. I'm doing this instead of adding a separate "is root" branch because the lookup already has the right shape and only needs the self-exclusion. Position sync probably has the same code-only matching, and I still need to look at it to add a fallback match by name when Code is empty.

The tests should pin both cases. Resyncing the root by its own code must return rootId and leave ParentId at 0 with the new name. A position sync that has no Code but repeats an existing Name must return the same id and apply the Remark. I'm renaming the position test to reflect matching by code or name.